KC-Firma receipts sent to ProfitCard must carry a clean discount_avlb value on every item when "Czy podlega rabatowaniu/naliczaniu punktów" is ticked under "Przesyłanie informacji dodatkowych". It should be "1" for items that can be discounted or earn points and "0" for items that cannot, such as spirits, which have no discount in KC-Firma. Today only the true case is normalized, so the other case is not reliably sent as "0". The loyalty side then cannot tell such items apart. The KC-Firma test should also cover this.

In FormMain, the item loop reads Rabatowanie from PROReceiptPozReaderEx into RabatowanieAvlb. It then only does "If RabatowanieAvlb = True Then RabatowanieAvlb = 1". A true reading becomes 1, but anything else is left exactly as the reader returned it. Whether that comes out as 0 depends on how the driver represents a boolean and on the type of RabatowanieAvlb. A boolean column that reads as True or -1 is already fixed, but a false one is never explicitly turned into 0. I want one expression that always yields 0 or 1.

My plan is to replace the conditional with Math.Abs(CInt(RabatowanieAvlb)). CInt maps True to -1 and False to 0, Math.Abs folds -1 to 1, and a numeric 1 or 0 stays unchanged. I prefer this to adding an Else branch for False, because that would still depend on the exact form of the value. The conversion covers the usual representations in one step. The later "If Wykluczajto Then RabatowanieAvlb = 1" override still follows the conversion as before, so it keeps working on top of the normalized value. I should check whether Rabatowanie can ever be NULL for an item, since CInt would not accept that.

The KC-Firma test needs to turn the setting on with the key "Przesyłanie informacji dodatkowych|Czy podlega rabatowaniu/naliczaniu punktów" set to "True". It should then assert that the sent transactions contain both "discount_avlb": "1" and "discount_avlb": "0". The fixture already has a spirits line with no discount in KC-Firma, so the zero case is exercised alongside a normal item. The comment on receipt 1 should say the spirits go out with discount_avlb 0.